The hall panel and the rest of the session each get their own table repository. Changes to tables made through the session can fail to show in the hall panel, and the reverse. Both should work from one shared source of table data.

Right now PosSession builds two TablesRepository objects, both from Storage, auth.Sessions and null. One is created inline inside the HallPanelData passed to HallPanelController.For. The other is assigned to the Tables property a few statements later, after the settings reader is set up. They have the same arguments but are separate instances. If TablesRepository keeps any in-memory state, such as a cache, loaded rows or change notifications, the hall panel and everything that reads session.Tables can drift apart. That is probably the cause of stale tables in the hall.

The fix is to create Tables once, just after the Lan and Orders.DocReader setup and before Hall is built, and pass that same instance into HallPanelData. The statement has to move up because Hall is built right after and now reads Tables. The FloorPlan, Reservations and TableStatus repositories stay inline, since nothing else in the session holds them. Call sites that use session.Tables should still be checked for any that assumed a separate instance. A test should confirm that the hall panel's tables repository is the same object as session.Tables, or that a table change made through session.Tables shows up in the hall panel.